The bag panel hard-codes the item IDs 200010, 405003 and 405004 in two places. It checks them once to decide whether the use buttons are enabled, and again to route clicks to the change-name panel or the GuiZhen selection. Other item-related code across the project has the same habit. The magic numbers make the intent unclear and risk the two checks drifting apart. The bag logic should refer to these items by meaningful, centrally defined names, and behaviour must not change.

In BagPanelRight the button state is decided by a condition. nAction must be non-zero or the ID must be 200010, 405003 or 405004, and that only applies when the player's nTitle meets nUseLimit. When one of these passes, isGrayModel is cleared on m_exdragbtnUse and m_exdragbtnOpenOne. The click handler then compares the same raw IDs. 200010 opens ShowChangeNamePanel. 405003 and 405004 set roleBattleSelectPanelOpenModel to 16, and 405003 also sets isGuiZhenRole. Nothing ties the two sites together, so a typo or a future ID change could enable a button that then does nothing, or the reverse.

I'll reference named constants on CItemTypeConfig in both places: ITEM_CHANGE_NAME_ID, ITEM_GUIZHEN_ROLE and ITEM_GUIZHEN_WEAPON. Other files are moving their pick and EXP item IDs onto the same class, so the IDs will have one home. I'm not adding a helper predicate for now. A straight substitution keeps the branch structure and the ordering identical. The main risk is mapping a name to the wrong number. I still need to confirm that ITEM_GUIZHEN_ROLE is 405003 and ITEM_GUIZHEN_WEAPON is 405004, because the role/weapon split decides isGuiZhenRole. A test should check that each constant equals its old literal and that clicking each item still reaches the same panel and flags.